The pensioner activation/suspension screen has no way to load its starting data for a given link number. It needs the link, the employee code and the pensioner's last applied novelty, and should return nothing when the link does not belong to a pensioner.

The data class already has CargarVinculacion, which returns null when no link has the given number. Nothing yet fills the header of the pensioner screen model, though. The screen needs NumVinculacion, CodEmpleado and UltimaNovedadAplicada, and the process layer's CargarParaEditar will call into here. The pensioner table on the context, Pensionado_MPP, holds all three columns. So I'll filter it by NUMVINCULACION and project only those columns, then materialise with ToList and build the model in memory. That keeps the projection out of the LINQ provider and leaves the suspension, activation and retirement sub-objects at their initialised defaults. The caller fills those without null checks.

FirstOrDefault gives null when the link isn't a pensioner, and the caller must handle that. UltimaNovedadAplicada stays nullable. A test should check three things: a pensioner link maps all three fields, a non-pensioner link yields null, and the sub-objects are non-null.